Restoring box formatting from a snapshot has two nearly identical branches: one sets padding, border thickness and border brush on a Block, the other sets the same three on a TableCell. Since a table cell already shares the block's box properties, the duplication only invites drift when one branch changes and the other does not. The snapshot loading paths also repeat null guards on internal inputs. The wanted outcome is a single restore path that serves both blocks and table cells, with the same behaviour as today.

Today RestoreElementFormatting applies the background, then, for a BlockSnapshotNode, switches on the element type. A Block and a TableCell each get their own copy of the same three assignments for Padding, BorderThickness and BorderBrush, the brush built from the stored ARGB. The duplication exists only because TableCell is not a Block, so the typed property setters differ. But TableCell carries the block's box properties through registration as an additional owner, so the property identities behind them are the ones Block declares.

That lets me require the element to be a Block or a TableCell up front and then write each value once with SetValue on Block.PaddingProperty, Block.BorderThicknessProperty and Block.BorderBrushProperty. I prefer this to keeping the switch or adding a shared interface: the switch is the duplication itself, and an interface would be a new type that exists only to hide what the property system already provides. I keep the type guard so that an element that is neither never gets the block properties set on it, which matches the current switch, where other elements fall through untouched. I also leave a short comment explaining why one set of calls covers both types, since that is not obvious from the code alone. One thing I still need to confirm is that the TableCell CLR properties really are thin wrappers over those same properties with no extra logic.

While I am here, I drop the ArgumentNullException.ThrowIfNull guards in LoadSnapshot, RestoreElementFormatting and FlowDocument.Load, treating the callers as the place that owns non-null inputs. Tests should round-trip a block and a table cell with padding, border thickness and border brush set, and check the values come back on each. They should also check that a snapshot missing those values leaves the defaults in place.